The script player has grown beyond the script format our scripts use. It treats command 4 as a built-in millisecond wait, so a game function registered with SetFunction under number 4 can never be reached: the wait runs instead. It also accepts commas between the numbers of a command, which the format does not have. The player should go back to the plain format: a command number and its int arguments separated by spaces, with only messages, background and fade built in. Every other number, including 4, should reach the registered functions.

Exec first checks a command's number against the built-in cases and only then falls through to `int no = m_command[m_index]` to dispatch to a registered function. ADV_WAIT is one of those built-in cases, at 4. It stores `args[0] / 1000.0f` in m_timer and switches to MODE_WAIT. The update loop then counts m_timer down by Time.deltaTime and advances m_index once it is no longer above zero. So any script that uses 4 for a game-side function gets a wait instead, and SetFunction at slot 4 is dead.

I am removing the built-in wait completely rather than moving it to another number. Any number I pick could collide with the function table in the same way, so the built-ins stay limited to what the player must own itself: message, background and fade. A pause can probably be done by a registered function, or by a fade where that fits. Removing it also drops MODE_WAIT, the m_timer field, the MODE_WAIT branch in the update method, and the ADV_WAIT constant's comment for command 4. The run loop then has only MODE_RUN, MODE_MESSAGE and MODE_FADE. The MESSAGE and FADE paths need to work exactly as before.

The parser's split set currently includes ',' along with space, tab and '\r'. The format is space-separated, so I am taking the comma out and updating the header comment to say "separated by spaces". Tab and '\r' stay: '\r' is needed because files are split on '\n' only, and tabs are ordinary whitespace. One edge case: after this, a line written with commas will no longer split at them. How that word then parses depends on the int conversion below, which still needs a look. It probably fails or misreads the line instead of quietly working, so any scripts that use commas need checking and rewriting. Comment stripping at '#' and skipping empty lines stay unchanged.

SetScript's third parameter is currently named `_`. I am giving it a real name, `option`, so the signature reads as part of the public interface. Its use and all call sites stay the same.

Tests should pin down three things. First, a script containing `4 n`, with a function registered at 4, reaches that function and does not stall. Second, messages and fades still wait and then resume at the next command. Third, jump targets still count commands from 0 with blank and comment lines skipped. I also need to search the project's adv resources for commands starting with 4 used as waits, and for commas, before relying on this.